Finding which tables reference the tags of a list table is slow on large models. For every tag in the list, every table's row tags are read again. Results must stay the same, but the lookup should scale reasonably as models grow.

Today GetListTableReferences takes every DataTable in the selected model. For each tag of the list table it filters those tables, skipping the list table itself and keeping any that has a column named after the tag or whose RowTags contain it. The problem is that RowTags(table) runs inside the per-tag predicate. With T tags and N tables, each table's tags are read T times, so the cost is about T·N row-tag reads, each one a walk over the table's rows.

I'll filter the list table out of the table array once, up front. Then I'll compute each remaining table's RowTags a single time into a parallel array and use the indexed Where overload so tableTags[i] matches tables[i]. Building a HashSet per table would speed up the Contains further, but a plain cached array keeps the change small and matches the existing types. Moving the list-table exclusion earlier also keeps the index alignment correct. Behaviour should be unchanged: the same tables, in the same order, for each tag. A test should compare the names and tableRefs output against the old behaviour on a model where a tag is referenced both by column name and by row tag, and confirm the list table never appears in its own references.